The headline input control's designer code still points its resource lookup at the old type name under NorvoFen.Main.Articles. Now that the control lives under NorvoFen.Main.PageContent.Articles, that lookup no longer names a real type. The control should build again and find its own resources.

In InitializeComponent, the ComponentResourceManager is built with typeof(global::NorvoFen.Main.Articles.ArticleDataInputs.Headline.SingleHeadlineUserControlNew). The file's namespace is now NorvoFen.Main.PageContent.Articles.ArticleDataInputs.Headline, so that fully qualified name refers to a type that probably no longer exists there. The fix is to point typeof at the control's new full name. I keep the global:: qualification that the designer uses instead of switching to a bare type name. The resource manager uses that type to locate the embedded .resx by name, so the type has to be the control itself.

Other designer files from the same move probably carry the same stale prefix and still need a look. The companion edits in other files, such as the using directives for NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.Articles.Core, belong to the same namespace migration. A test should confirm that the project compiles and that the control can be constructed with its resources, for example the images and strings the designer pulls through resources.